A few things in the site pages and templates screens misbehave. Choosing "All" in the page type box should list every page, but it currently fails instead. After pages are deleted and added, closing the screen should renumber their positions 1 to n, and today that does not reliably happen. Separately, an original SCS theme such as "001 ScSv6 Theme.zip" should be protected: trying to delete it should show "Sorry, you cannot delete an original SCS template", yet the check never matches that name. The pages and templates tests should cover all three cases.

In SitePages the filter string is built from the name, URL and type parts, and the trailing "AND " is removed with Mid(SQLStr, 1, Len(SQLStr) - 4). With "All" selected and no other criteria, SQLStr is probably empty, so the length becomes -4 and Mid throws. The fix is to clamp that length at zero so an empty filter shows every row. The renumbering loop on close runs from 0 to vLastPosition - 2. That ties it to a position value that may not match the real row count, so I want it to loop to ExPagesBindingSource.Count - 1 instead. There is also a likely Mono problem: when FixPosition sets a row directly, the bound boxes keep their old text, and Validate would write that stale value back over the new position. So Validate should first re-read any box that still shows exactly what its binding put there. Boxes the user typed into or the code set must be left alone.

In Templates, Mid(TemplateToDelete, 4, TemplInt - 7) on a 19-character name gives a 12-character slice. That slice can never equal " ScSv6 Theme." with its trailing dot, so original themes are not protected. Dropping the dot fixes it.

The pages test should select "All" and record the row count, which should be 2 on this fixture. It should then delete Partner and add a page named "Shipping" through the editor. It should then cancel out of the form and check that Position, ordered by ID, reads 1 and 2. The templates test should press Delete on the installed original theme and expect the refusal message. The later edit step still has to work, which probably shows the file was kept.